When the tray application's background tasks occupy the thread pool, MQTT publishes from the cloud wrapper can stall for seconds before going out. On Mono, a simple round trip such as requesting a link code and waiting for the reply then becomes slow or times out, even though the broker and the connection are fine. A publish, and the reads that deliver the reply, should finish promptly no matter how busy the thread pool is. A test should show this.

The MQTT client wraps the TCP connection in an SslStream built over _tcpClient.GetStream(). It authenticates with AuthenticateAsClient, publishes with _stream.Write followed by Flush, and reads with _stream.ReadByte and _stream.Read. These look synchronous, but Mono's SslStream runs each blocking read and write as a thread-pool task and waits for it. If the tray's tasks are blocked on its locks on pool threads, the publishing thread sits idle until the pool injects a new worker. That is where the seconds go.

Raising the minimum thread count or moving the tray's work off the pool would only hide the problem, and the wrapper does not control that code. A better fix is for the wrapper to never depend on the pool. SslStream's asynchronous calls use the inner stream's ReadAsync and WriteAsync. So I give it a small NetworkStream subclass over _tcpClient.Client that does the socket I/O inline and returns already-finished tasks, with faults passed back as faulted tasks. Then authentication, publish and reads all call the async SslStream methods and block on GetAwaiter().GetResult(). ReadByte goes through ReadExactly(1), which keeps the end-of-stream check. The subclass passes false for socket ownership, so the TcpClient still owns the socket.

The test subscribes to the link-code topic and queues more work items than the pool's minimum worker count, each blocked on one event. It then publishes from a dedicated thread and asserts that the publish returns within a bounded join and that the link code reply arrives. The blocked items must be released in a finally block, so a failure does not starve the other tests.